Code outside the Local API cannot read several of its replies because the matching types exist only inside that project. Those replies are weekly opening hours, the snoozed-items list, snooze results, store status, and the on-demand menu, floors and tables sync results. Holiday updates have the same problem. These types should live in the shared Deliverect core library, with JSON names that match what the Local API actually sends. Then every caller reads the same shapes, and a sync that fails but still returns 200 is reported as a failure.

The core DTO file already holds the opening-hours update request, the holiday DTO and the item-snooze request. It has nothing for what comes back. The store-status response, the snoozed-product row and the holidays update request live only in the other DTO file, which is probably the Local API's own. The holidays update call in DeliverectApiClient still builds its fallback list from the Local API's holiday type. A caller that only references the core library therefore has nothing to deserialize these replies into. I want one home for these shapes so both sides agree.

My plan is to move DeliverectStoreStatusResponse, DeliverectSnoozedProductDto and DeliverectUpdateHolidaysRequest into the core file unchanged, comments included, and delete them from the other file. I will not copy them, because two classes with the same name in two imported namespaces would be ambiguous. I will point the holidays fallback list at the core holiday type. Next to them I will add read-side types: an opening-hours envelope keyed "openingHours", a snoozed-list envelope, a snooze result, and results for menu, floors and tables sync. Each of the three syncs gets its own small class even though they look alike, so each call site says which operation it reads. Every other file that used the moved types still needs a check that it now imports the core namespace.

The wire names need care. The snoozed list arrives under "products", so the property is named Items but mapped to that key, and it stays nullable so a reply without the key is distinguishable from an empty one. The snooze result keeps Success and Message nullable: a reply with neither field means success plus the caller's default text, not a failure. The menu-sync result has no explicit names and probably relies on case-insensitive default options. The floors and tables results pin "success" and "message". The menu push is the awkward case. The Local API answers 200 with Success false when the push fails, so callers must read the flag, not the status code.

Executed_At on the store-status response still defaults to DateTime.UtcNow at construction. After deserialization it is overwritten only if the reply carries the field. SnoozeStart and SnoozeEnd on the snoozed product stay strings, and no date parsing is added.

Tests should deserialize representative JSON for each type. A body keyed "products" should fill Items, and one without it should leave Items null. A body keyed "openingHours" should fill the list. A snooze reply without success or message should give nulls. A 200 menu-sync body with success false should give Success false. A test of the holidays update should confirm that a null Holidays list is sent as an empty "holidays" array.